When an existing voucher is saved again, deleting its old customer ledger entries also removes unrelated entries whose description merely contains the old voucher number. Only the entries that belong to this voucher should be removed, so other customers' records are not lost.

On re-save, after StokDepoServisi.FisStokHareketleriniSil clears the stock movements, the code deletes from CariHareketler every row whose Aciklama matches LIKE '%' + @eskiNo + '%'. A short or common voucher number such as "12" also matches "112", "1205", or any free-text description that contains those digits. Other vouchers' ledger lines then vanish inside the same transaction. The existing comment even admits this. The entries this screen writes probably use the form fisTuru + " - Fiş No: " + number, so I rebuild that exact string from fisTuru and _eskiFisNo and compare with equality.

I'm not using a tighter LIKE pattern, because a wildcard still leaves room for stray matches. The risk with exact match is drift. If the insert code formats the description differently, for example with extra spaces or a different fisTuru value, nothing gets deleted and the old entries stay behind as duplicates. I still need to check the insert path to confirm the string matches exactly. A test should check two things: an entry for voucher "12" is removed while entries for "112" and for a different voucher type with number "12" survive, and a re-save leaves exactly one set of entries.